The meter-frame decoders give the same two per-byte strings a different, unclear name in each place. This loop calls them stringi and stringj, and other decoders use tenth, data1 and data2, and one calls the serial read buffer spectrums. Nothing in these names says which is hex (or decimal) text and which is 8-bit binary text, which makes the bit-field and digit logic hard to follow or compare across decoders. I want one consistent, descriptive naming in every decoder, with the comments updated to match, and every frame decoded exactly as it is now.

In this loop each received byte goes into recValue_DP1[j] and gets two strings. stringi is the lowercase hex text from Convert.ToString with base 16. In cases 1 and 9 it is overwritten with the plain decimal text to split out fun_code/fun_coun and pre_rng/sub_pre_rng. stringj is the base-2 text, left-padded to eight characters by a switch on its length. Cases 2, 5, 8 and 15 then cut sign, digit and flag bits out of it by position. Neither name tells the reader which string is which, and a slip between the two would pass unnoticed.

The other decoders that read the same frame layout use yet other names for the same pair: tenth in two of them, data1 and data2 in another, which also calls its read buffer spectrums. I am settling on byte_text for the textual form of the byte and binary for the padded bit string, plus buffer for the raw read. This loop already reads from buffer, so that name is the one to spread. byte_text fits even where the value is turned into decimal text, because it is still the byte written as text. binary says exactly what the Substring offsets index into.

I am keeping this to a pure rename. The other decoders pad with PadLeft(8, '0'), and folding this switch into that form is tempting. It is the same result for a byte, but it would turn a rename into a change in logic. So the switch stays, with only the variable renamed. For the same reason I am not touching the conditions or branch structure here, including the byte-8 test on Length == 1 and the CompareTo("0") tests. Only the names and the comments that mention them change: the note that binary is always eight characters after padding, and the description of byte_text as the hex digit pair and clock-field text.

Before renaming I need to check that neither byte_text nor binary already exists as a field or outer local in this class or method. If one does, the new local would shadow it or fail to compile, and the bit logic could quietly read the wrong thing. The loop body also uses short names such as min, hr and sec for fields, so I will watch the scope of the new names rather than assume. Every use sits inside the inner for loop body, so the rename has to reach all of them, including the decimal overwrite in cases 1 and 9 and the trailing sub_pre_rng assignment in case 9.

The other decoders get the same treatment in the same change: tenth becomes byte_text, data1 and data2 become byte_text and binary, and spectrums becomes buffer. That way a reader moving between them sees identical names for identical roles. Any remaining decoders with their own variants probably need the same pass, and I should search for leftover stringi, stringj, tenth and data1 uses.

A test should feed known frames through this decoder and check that the decoded fields are unchanged. Byte 1 with value 23 should still give code "2" and counter "3", and a three-digit value starting with "11" should still map to code "4". Byte 2 of 0x85 should give sign 1 and ten_thu "5". Bytes 3 and 4 should still be padded two-digit hex, and a clock byte of 0x12 should still show as "12". Byte 8 and byte 15 should split into the same flag substrings at the same bit positions. A short byte such as 5 must still reach those substrings as "00000101".